Clear() in the scenario world manager, called by WorldManager on region entry and exit, leaves the world lookup dictionary populated. Re-initializing afterwards logs duplicate-key warnings and skips those worlds. Clear should fully reset world lookup state so re-initialization starts clean.

Right now Clear() calls Clear() on each ScenarioWorldInfo in m_sortedWorldInfoList, then empties that list and m_dungeonInfoDictionary and resets RecentPlayScenarioDungeonID and MaxClearDungeonID to DungeonID.None. It leaves m_worldInfoDictionary alone. The comment admits the cost. When Initialize runs after Clear, adding a world that is already in the dictionary is a duplicate key, and CreateAndAddWorldInfoToDictionary logs it and skips it. So every region transition produces noise. The dictionary also probably keeps pointing at the old ScenarioWorldInfo objects, which have just been cleared, instead of the new ones.

My fix is to empty m_worldInfoDictionary alongside the list and dungeon dictionary. I'm not changing the add path to overwrite or skip quietly, because that would hide the real problem, which is stale state. Drop info stays as it is on purpose, and I'll reword the comment to say only that. A test should call Initialize, then Clear, then Initialize again, and check that no duplicate-key log appears and that lookups return the newly created world infos.